Several test classes in the Quantum test project carry their own private copies of the same small helpers. One registers a test-made asset in the DB and hands it back. The other starts a match with human players only, stops at the Connecting state and ticks once so the characters are in the game. The AI tests and the buff tests each declare the asset helper, and the systems tests and at least two other fixtures repeat the human-only setup. I want one shared copy of each that every test uses, so a fix or change in one place reaches every test. The tests' behaviour should stay exactly the same.

Right now AITests defines a private static generic Add<T> constrained to AssetObject. It calls DB.Add on the asset and returns it, so the tests can register a state, an action, a decision, a NavMeshAgentConfig, an ability effect, a form spec or an ability spec inline and use its Guid or reference straight away. The buff test class has a byte-for-byte identical helper. SystemsTests has a private Humans(players, out events) that calls TestKit.Start with ai false and until GameState.Connecting and then ticks once. The buff fixture's Setup and another fixture's Humans(out events) inline the same two calls. The copies agree today, but nothing keeps them in step.

The natural home is TestKit, which already holds Start, Run and Human and which every one of these classes calls. I'll add public static Humans(int players, out List<string> events) and Add<T>(T asset) there, with the same bodies and the same AssetObject constraint. Then I'll delete the local copies and point the callers at TestKit. I'm not turning Add into an extension method, and I'm not moving it into a shared base class. The test classes don't inherit from anything common, and a static on TestKit matches how the rest of the shared setup is already reached. I'm also leaving alone the places in SystemsTests that call DB.Add directly and ignore the result. They don't need the return value, and rewriting them is beyond this cleanup.

In this file the work is mechanical. I drop the private Add and qualify each call as TestKit.Add. That covers Enter, which nests one Add inside another to register the action and then the state that links to it. It also covers the dodge test's done state, WaitDodgeTimeDecision and the two NavMeshAgentConfigs ("T_Fast" and "T_Stuck"), and the revenge test's hit effect, DirectFormSpec and AbilitySpec. The generic return type must stay exactly T, not AssetObject. The code assigns the result straight to NavMeshAgent.AgentConfig, reads .Guid from it, and stores the AbilitySpec in ability sockets, so a weaker return type would not compile.

The Humans wrapper in the fixture with the two-argument-less Humans(out events) keeps its own name and signature, and it still sets m.Input to an empty Input after the shared setup. Only its first two lines change, so it doesn't clash with the new TestKit.Humans. In the buff Setup, `players: 2` becomes a positional 2, which keeps the same meaning. I should still check that no other test class keeps a private Add or Humans that would now be confusing, and that every file touched has whatever using it needs for List<string>.

One edge case carries over unchanged. The tests add assets under fixed Guids such as "T_Hit", and both AITests and SystemsTests use that Guid. Whether DB.Add tolerates a repeat across tests, by overwriting or by being reset per match, is down to DB itself and to how the DB is reset between matches. Probably it already works, since these tests run today with the same Guids. The shared helper doesn't change that behaviour, but the new doc comment should say plainly that the asset goes into the DB the match loaded.

No new test is needed. This is a pure refactor, so the existing suite is the check. The AI dodge and revenge tests, the buff stacking and immunity tests, and the systems input and casting tests should all compile and pass exactly as before. That shows the shared Add and Humans behave the same as the copies they replace.